In the folder helper, the local holding `KnownFolders.DocumentsLibrary` is called `removableDevices`. Readers may think the code queries removable drives when it actually uses the Documents library. The name should say what the variable holds, and behaviour must not change.

The helper takes `KnownFolders.DocumentsLibrary` and starts `GetFoldersAsync` on it inside `Task.Run`. It waits for a bounded time, which the comment puts at 500 ms, and throws a `TimeoutException` if the query does not answer. Otherwise it returns the library itself. The only thing wrong is the name `removableDevices`. It suggests `KnownFolders.RemovableDevices`, which could tempt someone to "fix" the source folder. But the comment says the library itself is returned, so renaming is the right move, not switching folders. I rename it to `documentsLibrary` at all three uses. This is part of a wider sweep of misleading local names.

The exception text still says "Removable folder cannot be retreived". I leave it as it is for now, since callers or logs may match on it, but it probably deserves a separate look. Nothing else is touched. A test should pin that the returned folder is still the Documents library and that the timeout path still throws `TimeoutException`.